Validating a dropdown-style web type currently fails when IsDropDownVisible is explicitly true but IsMultipleSelection has not been given a concrete value. Validation should cope with that state and leave the Option/Options visibility alone until the selection mode is actually known.

In OnValidate, after base.OnValidate(), the code reapplies the single/multiple split whenever IsDropDownVisible is set and explicitly true. It then reads IsMultipleSelection.Value.Value without checking anything about IsMultipleSelection. Both properties appear to be a nested optional, an outer HasValue plus an inner nullable. So when IsMultipleSelection is unset, or set to null, that read probably throws instead of doing nothing. The guard checks only one of the two inputs it depends on.

The fix is to require IsMultipleSelection.HasValue and IsMultipleSelection.Value.HasValue in the same condition, and to update the comment to match. Defaulting an unknown value to single selection is an option, but it would silently hide Options, and that is a decision nobody made. Skipping keeps Option.IsVisible and Options.IsVisible as they were. Text stays untouched, as before.

Tests should cover four cases with the dropdown visible: IsMultipleSelection unset, set to null, true, and false. The first two must not throw and must leave visibility unchanged. True should show only Options, and false should show only Option.